When the Game scene is loaded over the network a second time, the player-spawning handler from the earlier, already destroyed Game scene still runs. Each client then gets extra player objects. Reloading the Game scene should spawn exactly one player per connected client, as the first load does.

GameManager subscribes Network_OnLoadEventCompleted to NetworkManager.Singleton.SceneManager.OnLoadEventCompleted. That handler instantiates one playerPrefab for each id in ConnectedClientsIds. The network manager outlives the scene, and nothing removes the subscription when the GameManager is destroyed. On a later network load of Game, the old delegate fires along with the new one's, so players are spawned twice per client. The subscription probably happens in OnNetworkSpawn or Start, which still needs a look. The fix belongs where the lifetime ends, so I'll override OnDestroy and unsubscribe there.

NetworkBehaviour has its own OnDestroy, so I override it and call base.OnDestroy(). NetworkManager.Singleton can already be null during shutdown or application quit, so I guard against that before touching SceneManager. A test should load Game once, then call Loader.LoadNetwork(Loader.Scene.Game) again, and check that the number of networked PlayerValue objects equals the number of clients, here 2.